Tapping "Restore purchase" always goes through the Apple subscription restore, even on Android, so Google Play subscribers cannot get their premium access back. Restore should use the store of the device the user is on, and treat anything short of a completed restore as "no purchases found". A successful restore should take the user to the welcome screen rather than the premium thank-you page.

Today the restore command gets the campaign with FindCampaign, calls BeginRestoreAppleSubscription, and counts the restore only when the returned OperationResult.Status is Success. On success it logs restore_purchase_success, navigates to ThankYouPremiumViewModel, and reloads the campaign on a thread-pool task. Apple is the only path, so an Android device has no working restore. I plan to take the campaign from GetActiveCampaign and hand it, along with this.Account, to whichever payment service is registered: Google first, then Apple. If neither exists, I fall back to Task.FromResult(false) so the user sees the "no purchases" outcome instead of a null reference. Because the services return a plain bool, the Status comparison goes away. On success I navigate to WelcomeViewModel with Account?.Email and false, and keep the background campaign reload.

One subtlety is that the null-coalescing only chooses which service runs. When Google is registered and returns false, Apple is never tried, and that is the intent. Account may be null, so the email passed along may be null too, and how the payment services handle a null account or campaign still needs a look. The DI registrations and constructor wiring for both services have to be in place. Tests should cover three cases: with Google registered, Apple is not called; with neither registered, there is no navigation or success event; on success, navigation goes to the welcome screen with the email and false.